Floating damage numbers never appear. When a player or enemy takes a hit, DamageDropController's DropNew does nothing, so the hit gives no visual feedback. Hits should show colored, fever-scaled numbers that honour the show-player and show-enemy damage toggles, and they should be pooled rather than created fresh every time.

Right now every method in DamageDropController is an empty stub. PreSpawnOnStart does nothing, DropNew does nothing, GetNewDamageDrop returns null and Enqueue discards its argument. Because of that no damage number ever shows. DamageDrop itself is being filled in at the same time, with SetData, SetDrop and a drop routine that finishes by calling DamageDropController.instance.Enqueue. So the controller has to own a queue that those finished drops go back into.

I will make PreSpawnOnStart create the queue and warm it with ten instances that start inactive. GetNewDamageDrop instantiates damageDropObj under this transform. DropNew returns early when the matching show flag is off. Otherwise it dequeues a drop, or makes a new one if the pool is empty. It then picks the enemy, fever or player color, uses feverScale only when fevered, and starts the drop. Color priority needs care: enemy wins over fever. One thing I can't confirm here is whether PreSpawnOnStart actually runs before the first DropNew or Enqueue call; if it doesn't, the queue is null, so that call order needs a look. Tests should check that a drop becomes active with the right text, color and scale, that the toggles suppress drops, and that a finished drop gets reused.